Sharing a game result to Facebook hides the game logo before the screenshot is taken, but the logo never comes back afterward. This happens on both the solo and team result popups. The logo should reappear once the capture finishes, so the game screen is left as it was.

In both Popup_GameResult and Popup_GameResultTeam, the share handler hides Scene_Game's imgGameLogo with Utility.SetActive and then calls snapShot.CaptureAndSaveToAlbum. The completion callback calls SetActive on the logo with false a second time instead of true, so the logo stays hidden for the rest of the scene. It reads like a copy-paste slip. Hiding the logo during the capture itself is intentional and stays. The fix is to pass true in the callback. I restore the logo before the path check so it comes back whether or not the save succeeds.

The existing GameResultPopupTests case for OnShareFacebook only checks the toast text and that a new snapshot file exists. I'll extend it to check that the logo is inactive right after OnShareFacebook is called, and active again once panelToast shows. That pins down both halves of the hide-then-restore behavior. The team popup probably deserves the same check.